When one of a robot's armour plates goes offline, the server deducts HP as "模块离线" but can still report the robot's modules as online. It counts online flags across all ten strike slots, not just the robot's own plates. Both should agree, so the UI shows the fault the penalty is charging for.

Right now the module-online check in Robot adds up strike0 through strike9 and only marks the modules offline when fewer than amorNum are set. A robot with four plates can lose plate 0 and still pass if flags beyond its plate count happen to be set. Meanwhile the offline penalty, going by the task, reads only the robot's first amorNum flags. So the HP loss and the reported state can disagree. I'll loop over the first amorNum entries of amorOnline instead, so the two agree on which flags are the robot's plates. Counting below amorNum then means any one of those plates is offline.

The over-limit test has been patching RobotModuleConfig.csv to give type 1 four plates. Now that the stock config should say four (the tool test will expect smallStrikeNum == 4), that rewrite goes. The test clears the inbox, sets weak0 = 1, waits for the -10 "模块离线" log, and also asserts a RobotStatusNotify for robot 1 with moduleOnline false.